With "show work days only" on and the scheduler's WorkDays set to no day at all, finding a valid date loops forever and the view hangs. In that configuration the date should simply stay as it is, so the scheduler stays responsive instead of freezing.

Today GetValidDate returns the date unchanged when View.ShowWorkDaysOnly is off. Otherwise it steps the date by step, which is +1 or -1, while DaysHelper.IsWorkDay says the day is not a work day. The summary even admits the loop never ends if Scheduler.WorkDays holds no work day. The fix is to guard the loop with (workDays & WeekDays.EveryDay) != 0. An empty mask then falls straight through and returns the input date, and any real work day still gets found within a week. A cap on iterations would also end the loop, but it is arbitrary and hides the cause. Testing the mask says plainly what the edge case is. I also update the summary to describe the new behaviour.

The same unbounded loop exists in the month view's start-day search, and it needs the same guard. IntersectWithVisibleIntervals should also skip its work-day trimming when the mask is empty. Tests should set WorkDays to none with ShowWorkDaysOnly on and check that GetValidDate returns the input for both step directions. They should also confirm that a normal mask still moves a weekend date to the nearest work day.